When patient menus are requested with a data template (for example "RegularMenuDataTemplate"), the template is never sent with the call. The menus come back without it, so callers that rely on template-shaped data get the wrong shape. Requested templates should be honoured.

In GetPatientMenusServiceCallDefinition, ExecuteCallAsync builds its query options by calling CreateQueryOptions(context, null, folder-prefixed view). The data template argument is hard-coded to null, even though the definition is constructed with a data template, which it probably stores in _dataTemplate. So whatever template the caller asks for is dropped, and the results are answered without it. The fix is to pass _dataTemplate in place of null and keep the view prefix and the argument order of GetPatientMenusAsync as they are. I'll update the comment so it no longer claims the template is null. Where _dataTemplate is itself null, the call behaves as it does today.

The test selects a patient and executes the definition through MenuRepository's collection caller, passing "RegularMenuDataTemplate" and the "NUT_REGULARMENU" view. It then asserts that the menu RM1's DataSource.DataTemplate equals that template. That pins down that the requested template reaches the service and is reflected back in the answer. The test file needs using directives for the Repositories and ServiceCallDefinitions namespaces.